The summary comment on NGUIEventHandler has lines that run too long, and its phrasing ("one that lacks that UI_On*, as a slot's BianduiCollider, passes it to the next") reads awkwardly. It should be rewrapped to a consistent width and worded more clearly, with the same meaning, so the class's event routing stays easy to follow.

The class summary explains how NGUIEventHandler, acting as UICamera.genericEventHandler, routes NGUI events. It hands each event to the BaseView that owns the touched object. That is the nearest view above the object, and a view without the matching UI_On* (such as a slot's BianduiCollider) passes the event to the next one. On the way up to the nearest view it also calls Helper_On* on each BaseHelper, with Targert set to the touched object. The third line runs well past the width of the rest of the comment, and "one that lacks that UI_On*" is clumsy.

I'm only rewording and rewrapping the doc comment. "Lacks" becomes "without", "passes it to the next" becomes "passes it on to the next", and the text is split across three shorter lines. The described behaviour stays exactly the same. Targert keeps its current spelling because the comment should match the field name as it exists. No code changes, so there is nothing for a test to pin down.